Several history and human-system methods take parameters with terse or meaningless names such as e, emp2, iD, dt and v. That makes their signatures hard to read and to call correctly. The parameters should get descriptive names, and behaviour should stay exactly the same.

In this history recorder, StartJobLevel takes its employee as a single-letter e. Right above it, the stop method's body reads employee.ID, so the two sibling methods name the same concept differently. The body only uses e.ID, and puts it first in the object array it appends to _starts, followed by the job, level, date, category, system and range values. I'm renaming the parameter to employee and updating that one reference. The array's contents and order stay the same, so whatever Record writes out is unaffected.

This is one part of a broader clean-up of parameter names. The same pass covers GetEmployeeSpeciality, EndPartTimeInfo, ChangeEmpInfo and SetRetirement, and the doc comments of EndPartTimeInfo, ChangeEmpInfo and SetRetirement get the new names too. C# callers that pass arguments by position are unaffected. Any caller using named arguments, such as e:, would break at compile time, so I'll search for those. No new test is needed; existing tests of StartJobLevel and Record should pass unchanged.